On the blood products consent screen, setting the site administered reason can throw an error when the stored value has no match in the consent reason lookup. Separately, saved blood product comments get wiped when the consent handler runs without event arguments, not just when a user picks a different consent value. Both should stop: no crash, and comments kept unless consent actually changes.

When the consent reason is written, the code looks up its display text by matching SITE_ADMINISTERED_TEXT against the CONSENTREASON lookup. It then reads Display straight off FirstOrDefault(). If no lookup entry matches, for example an empty or stale value, that is a null dereference. I'll null-propagate the Display access and fall back to string.Empty. The comment then simply comes out empty, and the following IsNullOrEmpty check on BLOOD_PRODUCT_COMMENTS runs as before. The flow stays intact, and IsStopRaiseChange is still reset to false afterwards. An exception there would skip that reset and leave notifications held back.

The second problem is in the branch for any consent value other than the implied one. It sets IsStopRaiseChange, nulls BLOOD_PRODUCT_COMMENTS in the row and in the model, and runs whatever args is. The handler is probably also called with null args, likely from loading or refreshing, not from a real user change. In that case it clears comments someone entered on purpose. I'll return early when args is null, after the existing early return and before the clearing, and reword the comment to say that only a change clears them. I'm not guarding the clear itself on args, because skipping the whole block is simpler than mixing conditions. Tests should check three things: an unmatched reason value gives an empty comment and no exception; a null-args call leaves existing comments untouched; and a real change to a non-implied consent still clears them.